The XML reading code in the AppVManifestClasses parsers carries a good deal of noise. Each read loop copies xR.NodeType into a local variable that is used only once, as the switch subject. Every call to RepackageAppv.DumpToEventlog wraps plain integer literals in redundant (int) casts. Elsewhere there are leftovers such as an unused assembly-name string and a needless `null as ImageSource`. None of this changes behaviour, but it clutters code that is already repetitive and hides the parts that matter. I want these spots tidied up so the parsers read cleanly and behave exactly as they do now.

In this XScripts reader the loop calls xR.Read(), stores xR.NodeType in a local named nType, and switches on it straight away. Nothing else in the loop touches nType, so the variable only adds a line. The catch blocks, and the branch for unknown sub-elements, log through RepackageAppv.DumpToEventlog with first and last arguments written as (int)2 with (int)1001 or (int)1003, and (int)1 with (int)1001 in the outer handler. Integer literals are already int, so those casts do nothing. The pattern is copied across many sibling parsers, which is why it is worth cleaning up everywhere in one go.

I'll switch directly on xR.NodeType and drop the casts. Reading NodeType in the switch expression happens once, at the same point in the loop where the local was assigned, so the value is the same. The only risk with inlining would be if something read NodeType again after the reader had advanced. The switch evaluates its subject once, so that does not apply. I'm keeping the event IDs and severity values exactly as they are, along with the message strings, including the "readingCOM/TypeLibraries" typo in another file. Fixing text is a separate concern and could affect anyone filtering the event log. I'm also not touching how the loop advances or where retval is set to false.

The same treatment goes to the other parsers that share this loop shape. Some spell the type as System.Xml.XmlNodeType and some leave a blank line where the local was, so I'll check each one compiles after the edit. Two small leftovers get handled alongside. A return of `null as ImageSource` becomes a plain `return null`, which is fine as long as the method's declared return type is a reference type that accepts it. An unused `assname` string built from assembly.GetName().Name is removed. I should confirm nothing else reads it and that the call has no side effect worth keeping.

Since behaviour must not change, the useful test is a regression test. Feed the parsers a manifest with known, unknown and malformed XScripts sub-elements. Check that the parsed objects, UnknownStuff, the retval result and the logged severity and event IDs (1001 and 1003) are the same as before.